Several methods in the `Battlefield` class hold the result of `GetListCreature()` in a local variable misspelled as `ceatureList`. The same typo pattern turns up in other parts of the client, such as `tempVipLevle` and `warTpyeConfigList`. The names do no harm at runtime, but they make the code harder to search and read. They also invite the misspelling to spread through copy and paste. The local should be spelled correctly wherever it appears in the leader, guarder, friend and enemy creature lookups. Behaviour must stay exactly as it is.

In `GetPlayerLeaderListByRoleId`, `GetPlayerGuarderListByRoleId`, `GetFriendCreatureList` and `GetEnemyCreatureList`, each method calls `GetListCreature()` and stores the result in a local named `ceatureList`. It then loops by index and filters each element. The leader lookup checks that `roleId` is nonzero and matches the given id, and that the camp is `player_atk` or `player_def`. The guarder lookup makes the same `roleId` check and then tests for `player_guard`. The friend and enemy lookups skip `CityWall` and compare camps through `BattleMgr.Ins.IsSameBattleCamp`. The only problem is the misspelled local, which was probably copied from one method into the next.

I'm renaming it to `creatureList` and changing only that. I'm leaving the loop style and the filtering logic untouched, even though the four methods look alike enough to share a helper or use LINQ. Merging them would change code paths in battle logic, which is a separate decision from fixing a typo. The variable is local to each method, so no callers, serialization or reflection can depend on its name. That means the rename carries no compatibility risk. I just need to catch every use, meaning the declaration, the `Count` in the loop bound and the indexer, in all four methods, so none still refers to the old name.

The same sweep covers the other files, `tempVipLevle` in the instance type item view and `warTpyeConfigList` in the war mediator. There may be more occurrences elsewhere, so a project-wide search for these misspellings is worth doing. No new test is needed beyond compiling. Existing battle tests, if any, should still pass, since the lists these methods return must be identical before and after.